When the app offers to flag messages that sit in a folder, it should leave alone any message that one of that folder's own rules would file there anyway when the rules run in order on arrival. Today there is no way to check this. Some rules can only be judged against the whole message, not just its envelope, so the check has to cover those rules too. The log should also say who sent each skipped message and where it sits, so the user can see why it was not flagged.

RuleDoctor today collects problems and has the Problem record, but it cannot replay the rules against a message already in a folder. The flagging code in MainForm needs three things from it: a verdict on whether the folder's own rule would file the message, the list of folders the rules would send it to, and a sender line for the log. Each rule's MatchesEnvelope returns true, false, or null when the envelope alone can't decide, and Matches judges a full MimeMessage. To avoid downloading every message, I fetch the whole message only where some enabled rule returns null from MatchesEnvelope, and I key the results by UniqueId.

The replay goes through the enabled rules in order, the same way they run on arrival. A rule is checked by its envelope first and falls back to the fetched message. If nothing was fetched for that message, the rule counts as not matching. A missing Size counts as 0. Every match adds its CopyTo and then its MoveTo to the destinations. A move, a delete or StopProcessing ends the run, and the message counts as filed by its own rule only if that last rule is in the folder's own list and is not a delete. A rule from another folder that moves the message first ends the run without a verdict. An own rule that only copies gives no verdict either, and the run keeps going. The why text is the rule name in quotes, so the caller can use it directly or replace it with a fuller description of the rule whose MoveTo is the first destination. The sender line shows the position counted from one, plus the folder's FullName.

Tests should cover several cases: a rule that decides on the envelope alone, a rule that needs the body, and a disabled rule being skipped. They should also check that a foreign rule's earlier move wins, that an own delete does not count, and that destinations stay in order.